Timeline entries can carry an attachment: a party (deck), a character, or a trophy. The attachment prefab has a panel for each kind, but nothing shows just the panel that matches the attachment and fills it in. Parties should show their character icons and a way to open the deck status. Characters should show their full image and open the character detail view in the timeline. Trophies should show their panel. Failed image loads should not leave a broken image. The attachment category should come from the shared app codes, the same source the post panel and other timeline code use.

The controller already has what a panel needs: `_attachment`, `_deck`, `_assetBundleStruct`, the `DeckPanel`, `CharacterPanel` and `TrophyPanel` objects, and `OnClickDeckStatusView`. What it lacks is one public entry point that takes a category and an attachment and sets the prefab up from them. I will add a method that stores the attachment and activates only the panel whose `TimelineAttachmentCategory` matches. For a party it stores `AttachmentDeck` in `_deck`, creates a `CharacterIconPrefab` under `DeckIconPanel` for each entry, sets it from `UserEquipCharacter`, and wires `StatusDetailViewButton` to `OnClickDeckStatusView`. For a character it builds the full-image bundle path from the character master id and loads the sprite through `AssetCache.LoadAsync`, disposed with this object. If the load fails it disables `CharacterImage`. Its `DetailButton` finds `UITimelineSwitchPanelController` and switches to the Detail panel with the character, and does nothing if that controller is missing.

The category enum is taken from a static import of `Burst.Shared.Common.AppCode`, matching the post panel, in place of the `Assets.Scripts.Common` using. I still need to check whether anything else in this file depended on that old namespace. The trophy case only toggles its panel, and nothing fills it yet. The method also accepts an optional parent entry controller that it does not use yet. Both of these should be clear to callers.

One edge case is calling the method twice. That adds a second set of deck icons and second click listeners, so callers should call it once per instance, or I should clear first. Tests should check these things: only one panel is active for each category; the number of deck icons equals the number of deck entries; a failed sprite load disables the image; and the character detail button switches the panel without throwing when the switch controller is absent.